The async reset-statistics methods for IPsec VPN sessions (the project-scoped tier-1 path, the tier-0 locale-services path and the plain tier-0 path) apply an `as ApiResponse<Object>` cast to the result of `PostAsync<Object>`. The cast adds nothing when the client already returns that type. If the types ever drift apart, it quietly yields null, which is handed to `ExceptionFactory` or returned to the caller. I want these calls to take the client's result directly, so that any future type mismatch fails at compile time rather than at runtime. This matches the cleanup of redundant casts across the other generated API files.

Today each of the three async methods awaits `this.AsynchronousClient.PostAsync<Object>(...)` and then applies `as EvteTo.Binding.OpenApi.Client.ApiResponse<Object>` before storing the result in `localVarResponse`. The comments next to these calls already point out the weakness. The `as` operator gives null instead of throwing, and that null then either reaches `ExceptionFactory` or is returned as is when no factory is set.

In the related files, `GetAsync<T>` and `Get<T>` results are assigned straight to `ApiResponse<T>` variables without a cast. That is probably a sign that the client methods already return `ApiResponse<T>`, which would make the cast here an identity conversion. So the simplest fix is to drop the `as` clause and let `var` take the client's declared return type. I prefer this to replacing `as` with a hard cast. A hard cast would only turn the silent null into an `InvalidCastException` at runtime, while having no cast at all means a changed return type breaks the build. I also do not want to add a null check after the call, because that would guard against a situation the type system should rule out.

One point needs care. Because `localVarResponse` is declared with `var`, its inferred type becomes whatever `PostAsync<Object>` is declared to return. I still need to confirm that this type converts to what `ExceptionFactory` and the method's return type expect. If the client returned an interface, the code would no longer compile, and the build would tell me. The comments around these calls describe the `as` cast as if it were still there, so they still need a look once the cast is gone. The matching synchronous methods and the other generated API files probably carry the same pattern, and they should be checked for consistency.

A test should call each of the three async methods against a stubbed asynchronous client. It should assert that the exact `ApiResponse<Object>` instance the stub returns is the one handed to `ExceptionFactory` and returned to the caller. Beyond that, the main guarantee comes from the code compiling without the cast.